The parameter filter's test covers only the existing node parameters. The path where a user opens the filter editor, picks another node type (the feeders, "FIDER"), ticks one of its node parameters and accepts is not covered. After that, the new parameter should show up as a selectable condition in the filter item. A regression here would go unnoticed.

The test builds a parameter filter and checks that the first ParamElementFilter is visible. It then chooses the NODE/NAME parameter with a LIKE condition. It never drives the editor behind btSet_Click, which is a modal ParamFilterEdit dialog. The editor writes the chosen parameters through its save routine, which now uses MainVar.AddParameter instead of its own private helper. So the round trip from dialog to the user's filter parameters and back into it.ParamList is worth pinning down.

Because the dialog is modal, I start a WinForms Timer before calling the handler through TreeDb.Call. It polls Application.OpenForms for the ParamFilterEdit and stops once it finds it. Then it sets cbType to "FIDER", checks the first entry of lbParams and clicks the AcceptButton. For that list to have an entry, I first insert a VOLTAGE row into sp_typenodeparam. This probably makes it index 0, though that depends on how the editor fills lbParams and still needs a look. The assertion is that it.ParamList then holds an item with ParamDenom "FIDER" and ParamName "VOLTAGE". The existing NODE/NAME steps stay after it, so that a refreshed list must still offer the original parameter.